Inlining a local variable does not finish the job: even when every usage has been rewritten, the final clean-up that runs after a successful non-local inline never runs for locals. Separately, the range of field references after the selected one can end at the wrong place, because a later reference can take the place of a closer one. Both should give correct, complete inlines.

Right now the block after the reference loop runs only when `!local` and `occurencesCount == result.getUsagesCount() - 1`. So for a local variable that block never runs, however many references are rewritten. I set `occurencesCount` here, starting from `result.getUsagesCount()` and taking one off for each reference that `IsRelevantReference` rejects. Then the count honestly reflects what was rewritten. The condition splits on `local`: a local needs every usage rewritten, so the count must equal the full usage count. A non-local keeps the old "minus one" rule, since the selected assignment is not rewritten. Blanking `declarationStatement` is still a non-local step, so I guard it with `!local`, and the comment has to say this. Whatever else the block does is probably needed for locals too, but I still need to check that it suits them.

In the field-references scan, any `start` greater than `fieldRefsStartPosition` overwrites `fieldRefsEndPosition`. The end then becomes whichever such reference the loop meets last, not the nearest one. I only take `start` if the end is still unset (negative) or `start` is smaller than the current end. Tests should cover a local with all usages inlined, a local with one reference skipped, and field references met out of order.